When an asynchronous balance load fails, the balance screen never forgets it. The load's key stays in the list of loads in progress, so later requests for the same end date and situation period are treated as already running and are never started again. The user is left with no result and no way to reload short of leaving the screen. Whether the failure is an exception in the background work or an unsuccessful result from the service, the key should be released, so that the next consultation starts a fresh load.

Before the background calculation starts, the key is registered with AjouterCleEnCoursDeChargement, and it is only removed with SupprimerCleEnCoursDeChargement after a successful result has refreshed the view. Failures take two paths, and neither releases the key. In the worker's catch block, the exception gets a resource message, ObtenirResource("MsgErreurChargementAsynchrone"), under INFOS_RESULTAT_BAL. In RunWorkerCompleted, the cleanup runs only if that value is both a ParamCalculResultatBalanceAsync and a string. No value can be both, so the cleanup never runs. Even if it did, a message is not a key, so it would match nothing in _balanceEnCoursDeChargement.

The fix is to carry the key itself. I'll add a Cle property to ParamCalculResultatBalanceAsync and fill it with cleChargement at launch. The catch block then puts parametreCalcul.Cle into the exception data, and the completion check keeps only the string test. I won't rebuild the key from the filter in the handlers. The key computed at launch is the one that was registered, so it is the right one to remove. Cle gets no [DataMember]. It is probably only needed on the client side and should not cross the service boundary.

In the removal, the Where is lazy and is handed to RemoveRange on the same collection it reads from. Depending on how RemoveRange walks its argument, that may change the list while it is still being enumerated. Calling ToList first avoids this. The second gap is the completion path when the result is not usable. Next to the existing success branch, I'll add an else branch that releases calculBalancesAcalculer.Cle when the object is not null. If parametreCalcul is itself null when the catch runs, the exception handling probably needs a look, because nothing can be released in that case.

A test should make the service throw and check that the key is gone from the in-progress list after completion, and that a second request for the same period actually starts a load. A second test should return a failed result and check the same thing. A third should confirm that a successful load still refreshes the view and removes its key exactly once.